The cosmetic reward code is full of small noise that makes it harder to read. There are explicit (bool) casts on Unity objects, class-qualified references to members of the class itself, and throwaway alias variables. In the slot-machine weapon list, the check that a spawnable weapon exists and has a skin preset uses explicit casts. It should read like ordinary Unity code and behave exactly as it does now.

Weapons(tier) walks ids 240 through 246. For each id whose Origin is at or below the tier, it fetches GameInfo.GetSpawnable(id) and keeps the item only if both the item and its SkinPreset pass a (bool) test. On a UnityEngine.Object that cast calls Unity's implicit bool conversion, which also treats a destroyed object as false. Writing `if (item && item.SkinPreset)` goes through the same conversion, so a missing or destroyed item is still skipped and the short-circuit still keeps SkinPreset from being read on a null item. This only holds if Item and SkinPreset are both UnityEngine.Object types; that is probably true given the original cast compiled, but I should confirm it. If either one were a plain C# class with some other bool operator, the meaning could change.

This is one small part of a wider tidy-up. The same cast goes away in the barrel placeholder lookup and the attachment Ensure check, where the comment now says "bool test". Self-qualified names like JaltanixSkinCatalog.names and JaltanixWeaponPolish.S lose their prefixes, and the redundant s/g and basis aliases are dropped. None of this should change behaviour. A test should pin down that Weapons(tier) still returns the same items for each tier, and that it skips items that are null, destroyed, or have no skin preset.